When a recording file is named in the bracket form (for example "rc3[cs]録画.ts") and power-off mode is on, the tuner never gets powered off on Linux. The power-off watcher is handed an upper-cased version of the name, and that file does not exist on a case-sensitive file system. The watcher should follow the file under the exact name it was created with, so that the power-off command is sent when recording stops.

Today FileName is upper-cased in place before the brackets are searched. That is fine for parsing the port and command. But the same variable is later handed to FWPO.FileCheck together with Channel. On Windows the case does not matter. On Linux the upper-cased path names a file that does not exist, so the watcher probably never sees the file grow or stop, and the POWER signal is never queued.

I don't want to stop upper-casing, because the command parsing relies on upper case. So I'll keep a copy of the name as it came in, CreatedFileName, before any changes. I'll pass that copy to FileCheck only, and update the comments so they no longer say the timer gets the upper-cased name. Keyword-mode names are never upper-cased here, so for them the copy equals the name. A test should create a lower-case bracket file such as "rc3[cs]録画.ts" with PowerOffMode on. It should then expect both the CS and POWER lines to be sent on port 3, and the log to queue "RC3[POWER] ***電源OFF***".